The printed or listed summary of selected items shows the wrong words. It takes the first N entries of the vocabulary instead of the items actually selected, so the forms and declensions don't match the selection. Also, when a vocabulary file is opened by a path that uses forward slashes, the stored file name is the whole path instead of just the name. Both should be fixed.

In the ItemsSelected routine the loop runs L from 1 to wordsel(0), the count of selected items. It then indexes word(L, 2) and word(L, 3) and passes L straight to StemEnd. So it reads rows 1..count of the word table and not the rows whose indices wordsel holds. wordsel(L) is the real row number, and the new ReviewSelect form uses it the same way (W = wordsel(L)). I'll replace every use of L as a row index with wordsel(L). That covers the CShort of the declension digit, the English meaning, both StemEnd calls and ConvertDecl. L stays as the loop counter. The digit parse still throws if the code's first character isn't a digit, but that is unchanged. A test should select a non-contiguous set, say rows 3 and 7, and check that the output names those words with their nominative and accusative forms.

For the file name, InStrRev looks only for a backslash. Under Mono, paths use "/", so InStrRev returns 0 and Mid takes the whole path. I'll normalise a copy to backslashes just for the search. Because the separators are the same length, the position still indexes fileP correctly. I could use Path.GetFileName instead, but the Replace keeps the existing style. A test should cover paths with "/", with "\", and with no separator at all.